The AI voice changers, both the CPU model path and the CUDA path, misbehave at model sample rates that are not whole thousands. At 44.1 kHz the per-segment length comes out slightly shorter than the 50 ms of audio captured per chunk, so segments and captured audio drift out of step. Restarting a changer also begins with a crossfade against the previous session's final output instead of starting clean. Both changers should cut segments at the model's true rate, and each start should begin fresh.

Both changers compute _segLength as _modelSampleRate / 1000 * _segMilliseconds. Because this is integer arithmetic evaluated left to right, 44100 / 1000 truncates to 44, giving 2200 samples instead of the 2205 that 50 ms at 44.1 kHz actually holds. The comment next to it only shows a 40000 Hz example, where the truncation is invisible. I'll multiply before dividing, _modelSampleRate * _segMilliseconds / 1000, so the segment length matches one capture chunk exactly. I'd rather do that than switch to floating point and round, since the product is well within int range for realistic rates and it keeps the integer type.

_lastBuffer is documented as null before the first batch, but StartAsync never clears it, so a second start fades its first batch into the tail of the last session's output. I'll set it to null in StartAsync next to the other per-session setup and adjust the field comments to say "each start". While I'm in the play loop, it checks _queue for null and then calls _queue.TryDequeue. StopAsync nulls _queue, which can happen between those two reads, so I'll read it once into a local for each pass. The same edits go into both AiModelVoiceChanger and CudaVoiceChanger because the two have the same shape.

For the test I need StartAsync to run far enough to set both fields without real hardware. With an empty AudioDeviceInfo as the input device, the start probably fails later on, at the Windows audio layer or, for CUDA, at the GPU query. The test should assert that an exception occurs, then check through reflection that _segLength is 2205 for a 44100 Hz item and that a preset _lastBuffer is now null, for both changers. It must restore the input device setting afterwards.